The legacy fabrication config migration still takes its census from the old Replace and Insert element groups, with a category fallback. Now that element groups are split per Revit category, the migration should read fabrication ductwork, fittings and accessories directly, so legacy rows expand against real fabrication types.

Today FabricationConfigMigration builds its census from FabricationGroups, which holds ElementGroup.Replace and ElementGroup.Insert. It calls reader.Read with includeCategoryFallback: true. Those groups are not fabrication-specific, so the fallback was probably what pulled fabrication parts in. The element groups elsewhere are being reshaped into per-category values such as FabricationDuct, FabricationDuctFitting and FabricationDuctAccessory. The tag reader maps all three to OST_FabricationDuctworkTags, and the diagnostic classifier picks FabricationDuct or FabricationDuctFitting from the straight flag. With real fabrication groups there is nothing to fall back to. I list the three groups and drop the fallback argument, and I don't add a category filter.

FabricationFacts walks FabricationGroups in order and skips any group missing from the dictionary. So the order is now duct, then fitting, then accessory. I need to fix the comment that names Replace and Insert. I should check that the reader overload without the fallback parameter still exists after the reader changes. A test should pin the census order and show that an absent group, for example no accessories, is skipped without failing.